In the car selection scene, clicking Next plays a sound named "ButtonClickSound", while the main menu and level scenes name the same sound "ButtonClick". Every scene should name its sound effects the same way, so tests and logs agree across scenes.

Right now each scene builds its own SoundEffectsHelper. CarSelection reflects over the AudioClip fields and passes the field name straight to Host.Clip, so its clips are named "ButtonClickSound" and so on. Level strips the suffix but only fills the ten names it lists by hand, and MainMenu assigns just three clips. The field-setting helper is also copied locally: Level has Set and CarSelection has Wire. I will move both into Host: one Set method, and one routine that adds the helper and fills every AudioClip field with the clip named after the field minus "Sound". Reflection beats a hand-kept list because a list quietly drops fields, which is what happens in MainMenu. Replace removes every "Sound" in a name, so I should check that no field contains that word anywhere but the end.

The test has to rule out the old name. A plain Contains("Sound: ButtonClick") also matches "ButtonClickSound", so I will assert the name followed by a newline and strip carriage returns first, so the check does not depend on the platform's line endings.